The four chunk-redraw probes (MarkChunkDirty, MarkBlockDirty, MarkBlockModified and BlockEntity.MarkDirty) each spell out the category label "перерисовка чанков" by hand. These are Caller probes that get their own report section, so the label has to match exactly everywhere it is used. A single typo would quietly move a probe into a separate group. The label should be written in one place, and the report output should stay the same.

Right now every redraw probe is registered through ByName with the same Russian string literal and Disc.Caller. The comment says these rows are keyed by caller and reported separately, ordered by call count. So some other code probably picks out this category by its label, and the grouping depends on every copy of one string staying identical, four here plus whatever the report side checks. None of that is enforced. An edited or mistyped copy would still compile but break the grouping. I'll add a single string constant, Redraw, in this class holding exactly the current text, and pass it to all four calls. The other categories, such as "чанки" and "задачи", stay as literals. Only the redraw group seems to be referred to by name beyond its registrations, so I'm keeping the change narrow rather than turning every category into a constant or an enum.

Redraw must be defined before these calls compile. I also need to look for any other place that compares against "перерисовка чанков", most likely in the report code, and point it at the constant too. Otherwise the duplication just moves there. A test should check that all four probes still land in one category whose display text is unchanged, and that the redraw section still lists callers ordered by count.